In this custom DataGridView, some cells are left unpainted: in certain branches of the cell-painting overrides the base painting is never called. Also, when several rows are added at once, only the first new row gets the per-row handling. Every cell should paint, and every added row should be handled.

The two cell-painting overrides have paths that neither set e.Handled nor fall through to base.OnCellPainting. In the first override, when the early-return condition does not hold, painting just ends. In the second override, base painting only happens inside the inner branch, so when the outer condition fails nothing draws the cell. Those cells probably show up blank or stale. The fix is to call base.OnCellPainting on each of those paths, so that a cell is either painted by custom code or left to the default drawing.

OnRowsAdded works on e.RowIndex alone, but DataGridViewRowsAddedEventArgs can carry a RowCount above one, for example when many rows are bound or inserted in a batch. I don't want to rewrite the whole body, which reads e.RowIndex in many places. Instead I loop over RowCount, rebuild e for each row as a single-row args at the current rowIndex, and let the existing try block run once per row. base.OnRowsAdded stays a single call before the loop, and the early return for a negative rowIndex stays as it is. A test should add several rows in one call and check that each row gets its primary-key processing.